The check that a single notice shows as one page, with its dot row built and hidden, lives in the notice tests. It performs its own re-login and server pick. The relogin test already goes through that same flow, but it skips the notices if they do not appear. The relogin test should cover this itself: require the notices after logging in again, check the single-notice layout, then close them.

Today ReloginTests logs in again through LoginHelper.ReLogin and reaches the town. It checks the player's name and the server's maintenance tip. It then waits up to 5 seconds for GUI_Notices and clicks CancelBtn only if the panel turned up, so a missing panel passes silently. Separately, NoticeTests has a fact that repeats the whole re-login, server selection and entry itself, only to assert that the later login's single notice yields one page in the phalanx and a points Phalanx that is inactive yet holds one item. Running that flow twice across two classes is wasteful. It also leaves the notice fact depending on the state the shared game ends up in.

I'll move those assertions into the relogin test, where the flow already exists, and make the notices required with GameFixture.Expect instead of the optional RunUntil. Phalanx comes from Basic.Managers, so the using moves to this file. NoticeTests no longer needs it once its fact is gone. The comments in both classes need updating: the relogin one now mentions the one-notice reply, and the notice one drops it. The test should pin down three things: the notices must appear; there is exactly one page item; and the points row is inactive but built with exactly one item. After that, closing the panel must still make it disappear.